When the far end of a SIP call sends BYE or CANCEL, the device's call is not wound up the same way as when the call is dropped because media stopped. The remote hangup goes through a different, IMEI-based hangup route instead of the common end-of-call handling that the media-interrupted case already uses. A remote hangup should end the module's call and close out the device's call state exactly as any other call end does, so both ways a call can end behave the same.

HookClient wires a device's new SIPClient to its module. The incoming-call handler starts IncomingCall, the status handler stamps AnswerTime on the device's Cdr once the SIP side is CONFIRMED, and the media-interrupted handler calls EndCall(cd, null, true) for codes 1 and 3 when MediaInterruptedHangupCall is on and a Cdr exists. OnRemoteHangup is the odd one out: it calls HangupCall(cd.Device.IMEI, null), which probably looks the device up again by IMEI and takes a hangup path meant for requests from outside, not the end-of-call handling the lambda already has the CallDevice for. So a BYE or CANCEL may skip whatever EndCall does beyond hanging up. I need to check what HangupCall adds before dropping it.

The fix is to have OnRemoteHangup call EndCall(CD, null, true), the same call the media path makes. I keep the captured CallDevice rather than going back through an IMEI lookup. That lookup can fail, or find another entry, if the device maps were changed in the meantime. I keep the third argument true to match the media path, which probably means the module side should be hung up too. While here I rename the parameter from cd to CD in both the temporary declaration and the implementation. A partial method's two parts should use the same parameter names, and the declaring part in Engine.Devices.cs probably uses CD. That file still needs a look to confirm.

Edge cases: a remote hangup can arrive when no Cdr exists, or right after a media interrupt already ended the call. EndCall must tolerate being called twice or with a null Cdr. A test should raise OnRemoteHangup on a hooked device and assert that the module gets the hangup and the call state ends the same as after a media interrupt.